When a project containing a Simadyn interface is saved and reopened, that interface's setup does not come back. The address book path, user name and password, the timeout, the detection and alternative-channel options, the TDC choice and the channels found on each link all have to be entered or detected again. The interface's own settings and its per-link channel lists should be written with the project and restored on load. The password must not sit in the file as readable text. Without this, every reopen means reconfiguring the connection and rerunning channel detection before the interface can be used.

The Simadyn interface class, iocbcj, keeps its connection settings in a SimadynSettings object (ioca). It also holds one list of CSDChannel per link in iocb. Neither is written out by iocbcj itself. Whatever the base iocarg persists, it has no knowledge of these Simadyn-specific fields, so they are probably lost on reload. The fix is to override SaveSettings and LoadSettings in iocbcj. That is the hook the interface classes are given an XmlWriter and an XmlElement through.

For the scalar settings I write plain attributes on the interface's own element. That seems to be how these overrides are expected to work. AddressbookPath, AddressbookUserName, Timeout and the four booleans go in, with the booleans as "1" or "0", plus IsTDC. Null strings become empty. The password is passed through qualelia.Utility.Crypt.Encrypt so it is not stored as typed. An empty password is written as empty and is not encrypted, and on load an empty attribute maps back to an empty string rather than going through Decrypt. I considered running the whole SimadynSettings through a serializer. That would store the password unencrypted and would not match the attribute style of the interface's element, so I keep explicit attributes.

The channels go in as child elements named Channel. Each carries its link index, ShortName, FullName, BgtName, ProcName, the channel type as its integer value, and MaxSignals. I use a flat list with a Link attribute rather than nesting per link, which keeps reading to one loop. On load I skip any child that is not a Channel element. I also skip any channel whose link falls outside iocb's length, so a file saved with more links than the interface now has cannot throw. I read integers with iocagx.Int. I still need to check what that returns for a missing or bad attribute, because a default of -1 or 0 changes whether a malformed Channel is skipped or ends up on link 0.

Loading has some edge cases. Timeout is only assigned if it parses. Otherwise it keeps its default, and I am changing that default in SimadynSettings to 1 to match what the request interface page starts a new connection with. Missing flag attributes read as false. Load appends to the iocb lists, so it relies on them being allocated and empty when it runs. I still need to confirm that the constructor allocates one list per link before LoadSettings is called.

Some neighbouring code changes with this. A new extension method in IoConfigurationCalls replaces each link's channels with the detected ones. It clears every list and copies in only the entries that exist and are non-null, so detection results end up in the same lists that are saved. The request interface page gets a processor drop-down filled from the address book CPUs, Simadyn or TDC depending on the page variant. Its link view model's Link needs an explicit cast to ioczp there.

A test should round-trip an iocbcj through SaveSettings and LoadSettings. It should check every setting, and check channels on several links including the type and MaxSignals. It should assert that the Password attribute differs from the plain password but decrypts back to it. An empty password should stay empty. A Channel with an out-of-range link should be ignored, and a missing Timeout should leave the value at 1.